The measurement window's table mode now shows its table in place of its maps, but the table does not yet present what the window measures. With the window set to measure each lead's minimum and maximum, every lead should get its own row with its name followed by those values in microvolts. The measures the window is set to show should also be the ones that appear as its maps. Until then, the table mode has little use for reading results. The existing test should also check the row contents, not only that the table is visible.

Today CENTRAL is its own flag bit, separate from MAP and NUMERIC. The comment on CreateTopoArray says a column marked only CENTRAL produces no map. It probably also lacks what the value table needs to show it as a number. The value table's column kinds, ColName, ColUsing and ColValue, are separate enum members. The grid editor's column construction switches on known kinds such as Duration, RangeFrom and RangeTo, so these columns probably never reach the numeric column path. That would explain why the table appears but doesn't show the values as numbers.

I could add more cases for the Col* members wherever the grid editor switches. I would rather make CENTRAL mean MAP | NUMERIC, so the measures shown go to both the table and the maps. I would also make ColUsing, ColName and ColValue aliases of Using, Name and ValuePack, and add ValuePack to the numeric column cases. Then the existing handling for those kinds applies without duplicating it. The risk is that CENTRAL stops being a distinct bit. Any code that tests flags against CENTRAL now matches columns that carry both MAP and NUMERIC, and each such use needs a look. The CreateTopoArray comment also needs rewording.

The test should set the measure configuration to F_MIN and F_MAX and pass the same list through SetMeasureIDList before recalculating. It should then read the first two grid rows, skip the check cell, and compare the formatted values: "C3 0 99.5" and "C4 -99.5 0". That fixes the lead order, the column order (name, then minimum, then maximum) and the number formatting.